The open-project code is hard to read because many names say nothing. The validation results expose fields called `dsn`, `dso` and `dsr`. Loop counters and lambda parameters are single letters such as `a` or `m`. Some locals have names like `fromDropFiles_`, `num2` or `matchValue_1`. Anyone maintaining the dataset-loading and validation logic has to work out what each one holds before making a safe edit. Please rename these to descriptive names across the open-project code. Behaviour, user-facing messages and the view binding names must not change.

In this file the load handler checks the validation stats. It returns a warning when `stats.dsn == 0`, telling the user to include at least one snapshot. It returns another warning when `stats.dso > 0`, interpolating that count into the "cannot be read or loaded" message. Otherwise it falls back to the shared-data-date warning. The bindings file maps those same fields to "IncludedSnapshotCount" and "ErrorCount", and maps `dsr` to "SuggestedName". That mapping tells me what each field means, so I can rename them to `includedSnapshotCount`, `errorCount` and `suggestedName`. Further down, the loop that rewrites ProjectDedicatedLoe activities to ResourceDependent uses `a` as an index into both `activities` and `schedule.ActivityIds`. The two refresh commands pass their result through lambdas that name the refreshed model `m`.

The cause is purely naming, so the fix is purely renaming. I could add a comment next to each cryptic field, but the bindings already show the meaning and comments drift. Renaming the fields at their source makes every use site self-describing. In the loop I'll use `activityIdx`, which matches the `snapshotIdx` already used a few lines above. In the refresh lambdas I'll use `refreshedModel`. That avoids any confusion with the outer `model` argument that `refreshFilesNow` receives.

Renaming the validation-results fields ripples outward. Wherever the results type is declared has to change, and so does whatever computes it, which probably lives in another file I still need to check. The bindings have to switch to the new field names too. The string keys passed to `Invoke`, "IncludedSnapshotCount", "ErrorCount" and "SuggestedName", must stay exactly as they are, or the XAML bindings break silently. Other files get the same treatment. In the update handler, `item` becomes `folderPath`, `fromBrowseForFolderCompleted` becomes `paths`, `fromDropFiles` becomes `addPathsCmd` and `fromDropFiles_` becomes `busyMessage`. In the unaligned-activities dialog builder, `num`, `projH`, `proj`, `item`, `num2` and `matchValue_*` become meaningful names. In the browse-folder case the new local `paths` must not clash with any `paths` already in that scope; I need to confirm the case block is separate from the drop-files case.

No logic changes. The `& ~7` mask, the comparison operators, the cap of 10 activities per project and the message texts all stay the same. A test should confirm that validation still yields the "Include at least one snapshot." warning when no snapshots are included, and the "N of the included files…" warning with the correct count when there are read errors. It should also confirm that ProjectDedicatedLoe inputs still come out typed as ResourceDependent, and that the three bindings still report the same values under their unchanged names.